The language enumeration's members are now named in transliterated Macedonian (Romanski, Angliski and so on), but the kindergarten service's Translate helper still refers to the old English-style names. As a result it no longer builds. Romanian and English texts must keep resolving exactly as before.

Translate works through a fixed lookup order. It first returns a non-empty NativeWorkflowLocalization.Find result. For Romanian it then tries CenterRomanian and CenterRomanianExtra. For English it tries the English catalog. Everything else falls through to TextTranslationData.Translate. Only the two member references, Romanian and English, tie this to the old naming. Swapping them for Romanski and Angliski fixes the build and leaves the order and the fallbacks alone.

I could keep a local alias or a mapping from the old names, but that would hide the rename and leave two vocabularies in use. A plain rename is clearer. The same rename has to reach LocalizationService, the portal's T helper, the print language switch and RootyLanguage. The German case there is worth a look: some places used Deutch and others German, and both become Germanski.

A test should pin down that Find returns the English text for Angliski and the Romanian text for Romanski, and that Makedonski gives the source text back. It should also check that an unknown text returns null, so callers fall through to their general table.